Nothing checks how settings are written to customs.ini. Writing a key that already exists should replace its value in that section only, leave other keys and sections alone, and keep Chinese text intact. Reading a missing key should return the caller's default. A test should lock this in.

Settings go through BaseOp.WriteIniData and BaseOp.ReadIniData into customs.ini under Application.StartupPath. Values such as CustomName hold Chinese names. The same key can also appear in more than one section. So the file format needs to be pinned down exactly, not just whether a value round-trips. I compare the whole file with File.ReadAllLines. That call reads UTF-8 by default, so a wrong encoding shows up as a mismatch. The expected lines also fix the layout: no spaces around the equals sign, no blank lines, sections kept in the order they were first written, and an overwritten key kept in its original place, before FrmBackPic.

The test writes CustomName into both Setup and Other. It then overwrites only the Setup one and checks that Other still reads back 别处. It also reads LoginBackUrl, which was never written, and expects the default 无. The test assumes customs.ini starts out missing or empty. I still need to confirm that the test class clears it between tests. I am also rewrapping the doc comment on SetCol, which is text only.